Decimal custom fields in the project custom forms do not respect fractional configuration. Their minimum, maximum and default values are read as integers, so a setting like a default of 2.5 or a maximum of 99.99 is lost or ignored. These options should keep their decimal precision.

The numeric editor for non-integer fields is built with IsInteger false and NumberDecimalDigits 2, yet Minimum, Maximum and Value come from field.GetIntOption for "MinValue", "MaxValue" and "Default". That truncates or drops any configured fractional value, so the editor's bounds and initial value differ from what the form author set. The control itself handles doubles fine; only the option lookup is wrong. Integer fields presumably still want GetIntOption, so I leave that path alone.

I'll add a small private static helper that takes the raw string through field.GetStringOption and runs double.TryParse, returning null when the value is missing or unparseable. The existing fallbacks to double.MinValue and double.MaxValue still apply. A null Default gives an empty Value, which matches what I expect from the integer-returning call. One open point: TryParse uses the current culture, so "2.5" may misparse on comma-decimal systems. I should check how these options are stored. Tests should cover fractional min, max and default values, a missing option, and a non-numeric option.